Tests have no way to check that player state survives a restart. Every test game starts with its own fresh temporary save folder, so nothing written in one run can be read back in a later one. Tests need to reopen a previous run's save.

Right now the TestGame constructor resets the engine and always makes a new folder under the temp path, named "game-tests-" plus a GUID. It points GAME_DATA_PATH at that folder and clears the cMasterPrefs singleton through reflection. Because the folder is new every time, a second TestGame cannot see what the first one saved. That means a round-trip test, such as checking that dollars, prizes and unlocked quest cells persist across Application.Quit, cannot be written.

The smallest fix is an optional saveFolder parameter, used when given and otherwise falling back to the GUID folder. Existing callers keep their isolation. Directory.CreateDirectory is fine on a folder that already exists. The prefs singleton is still cleared, so the data is really reloaded from disk and not reused from memory. A test should create a game, change balances, quit, then open a new TestGame on first.SaveFolder and assert the values are still there.